When the HTTP status probe gets no response within its 60-second wait, callers get a confusing failure from reading a status off a null response instead of a clear timeout. The completion callback can also fail if the probe's state has already been torn down. Wanted: a proper timeout error, and a callback that never crashes in that case.

Right now the property getter calls completed.WaitOne(60000, exitContext: true) and ignores the return value. If the event never fires, it falls through. There is no stored exception, so it goes on to read StatusCode from a null response, and the caller sees a null-dereference instead of anything that describes a timeout. The fix is to check the WaitOne result and throw a WebException with WebExceptionStatus.Timeout. Callers already handle WebException, because non-success HTTP statuses arrive that way. Making the wait honor the caller's timeout would be a bigger change, and the 60-second cap stays as it is.

The callback has a related risk. After a timeout the owner may probably clear or dispose state, so state.request or state.completed could be null when EndGetResponse runs late. I copy each into a local, null-check it, and skip the call if it is null. Tests should cover two things: a never-completing request gives a Timeout WebException, and a late callback with nulled fields does not throw.